The SSN-derived identifier sent with our metrics is a plain SHA-256 of the digits. Anyone who hashes every possible SSN can match it back to a person. We want the identifier to stay stable for a given user on a given machine, but it should no longer be reproducible from the SSN alone.

Right now SHA256Hashing strips the hyphens from the input and ASCII-encodes it. It runs SHA256CryptoServiceProvider over the bytes and returns the hex string without dashes. The SSN space is small, so an unkeyed digest can be inverted by enumeration. A fixed salt compiled into the code would not help much, because it ships with the app. I'm switching to HMACSHA256 with a random 32-byte key that is generated once per installation. The key is stored base64-encoded in the WntaPreferences configuration. When the preference is missing or empty, I create it with RandomNumberGenerator and persist it through ConfigManager.Instance.StoreConfiguration. Every later call then reuses the same key, so the output stays stable.

The output format stays a dash-free hex string of the same length. The values themselves will change, though, and they will differ between machines. Anything downstream that correlates these hashes across installs or against older data probably needs a look. A stored value that is not valid base64 would throw in Convert.FromBase64String, and I'm not handling that here. Tests should check that repeated calls give identical output, that hyphenated and plain input hash the same, and that a key gets written when none exists.